When a speaking-training session starts but its sentence data can't be loaded, the player sees the "出題内容が取得できませんでした。" error popup. After closing it, the training keeps running with no question details and throws. Closing the popup should instead end the session cleanly and return the player to Home, with no exception.

In the speaking-training setup coroutine, GetQuestionDetails can return null. The code shows the error popup and waits while PopupManager.IsExistErrorPopUp() is true. After that it simply falls through to m_sayItManager.SetJuliusDictIndex(1) and the rest of the setup, still holding a null m_questionDetails. The existing comment already says GetAnswer dereferences it. So the popup only delays the crash. My fix is to yield into EndErrorSpeachTraining once the popup is gone and then yield break. I'd rather reuse the existing error-exit path than put null guards on every later use of m_questionDetails, since a session with no question can't continue in any meaningful way. I'll also update the comment to match.

The test is in TalkTests. It loads bundle spkngtr_303 with the first asset skipped, so the grammar is present but the sentence is missing. It sets up a non-organization Check speaking training, touches to start, waits for the PopupS_Controller, taps OK, and asserts that Home loads. It also checks that no "[Exception]" appears in the log before Home is requested. That log check is what catches the GetAnswer dereference.